The Unity scripts build up a pile of compiler warnings and clutter: variables that are never used, exception variables that are caught but never read, and redundant string concatenations and initialisations. The warnings should go away without any change in behaviour, so real problems are easier to spot.

In FirstScript, the loop over pa strips "_p.png" and "_p.psm" from a path, then calls Path.GetFileNameWithoutExtension on string.Empty + fne. It then searches every entry for string.Empty + fne + "_m" to decide whether the "_m" box file already exists. Prepending string.Empty does nothing, so fne and fne + "_m" give the same results. In TextOutColor, fs is set to string.Empty and then overwritten on the next line. Declaring and assigning it in one statement is cleaner.

I will keep each edit purely mechanical and leave the matching logic, including the IndexOf check and the early exit through mp1 = pa.Length, exactly as it is. The same cleanup goes through ClickableMapScript. That means removing the unused alpha colours and the framerate local, dropping the unused FileNotFoundException variable names, and returning the FileInfo directly from Filepathinfo. A useful check is that the box files are still skipped when "_m" exists and are written to the same path.